The binding-loading code in OptimisedEnvBuild reads XML attributes through a redundant upcast to XmlNode before taking .Value, for "path", "boundasset", "fromname", "toname" and "boundto". This makes simple attribute reads hard to scan and hides what is really being accessed. The same pattern shows up in the property-loading code of OptimisedEnvBuild and TrainingEnvBuild and in PerspectiveUI's camera parsing. Please tidy these reads so they access the attribute's value directly, with no change to what gets loaded or how missing data behaves.

In the identity/property binding loop, each attribute is read as ((XmlNode) n.Attributes["path"]).Value and likewise for "boundasset", "fromname", "toname" and, on the inner property nodes, "boundto", "fromname" and "toname". The XmlAttributeCollection indexer returns an XmlAttribute, which already derives from XmlNode and exposes Value. So the cast is an upcast that does nothing at runtime. It adds parentheses around every read and makes lines like the Split on "path" and the Debug.Log message awkward to follow.

I'm dropping the cast and calling .Value straight on the indexer result. That is preferable to pulling the reads into a helper with defaults, because a helper would change behaviour. Right now a missing attribute gives null from the indexer, the cast passes null through, and .Value throws a NullReferenceException. Without the cast the same exception happens at the same place, so whatever handles it today still sees the same failure. The int.TryParse handling of "boundasset" and "boundto", and the skip when the parsed id is 0, stay exactly as they are.

The same cast appears in the other OptimisedEnvBuild property-loading code, in TrainingEnvBuild's matching block ("id", "radius", "cluster", "measurement", "min", "max", "places"), and in PerspectiveUI's camera details. I'm updating those together so the style is consistent. A test should load a binding XML with identity and property nodes and check that the resulting bindings and names are unchanged. A second test should check that an identity node missing "path" still fails the same way as before.